Flashing a P-file that has real data rows goes wrong: before the rows are parsed, each semicolon-separated line gets garbled. The file's rows should reach parsing unchanged, so a normal P-file gets through parsing to security access, as a header-only file already does.

After reporting 正在解析文件, the flash runs a loop over PfileLines before calling GetHexData. It skips lines that start with "#". For every other line that contains ";", it builds s, which is the line with all semicolons stripped. It then regex-replaces each ";" in the line with s. A row like "0;1;…" ends up as its fields glued together, with copies of the semicolon-stripped row in between. Its separators are gone, and it grows with every field. The while loop only ends because s has no semicolons left. Also, s is used as a regex replacement string, so a "$" in a row would be read as a substitution. GetHexData probably splits rows on ";" itself, so it receives rows it cannot split.

Repairing the loop would not help, because there is no transformation here that the parser needs. I will delete the loop and pass PfileLines to GetHexData as read, with the empty merge list. Comment lines were skipped by the loop anyway.

The existing test dodged the problem by flashing a header-only file. I will switch it to the real file with VIN and version rows. It should still return 安全认证失败, and lb_state should show "50 01 00 32 01 F4". The header fixture is no longer needed.